The generated mapping-view cache loads its views lazily behind a double-checked null test on a shared static dictionary. A second thread that finds the dictionary already set while another thread is loading must see every view, not a missing or partly filled set. Loading must stay thread-safe without slowing every lookup.

At present GetView checks the static extentViews field outside lockObject. LoadViews builds a local dictionary and assigns the field only after it is filled, and its comment relies on that ordering. The field is a plain static, though. Without a memory barrier, the reference can be published before the writes that filled the dictionary. A thread that passes the outer null check without taking the lock may then read a dictionary it does not fully see. Build-then-assign only works if the assignment is a release and the read is an acquire.

Marking extentViews volatile gives both sides that ordering and keeps the lock-free fast path. Taking the lock on every read would also work but costs each lookup. Lazy<T> would mean restructuring the generated class. I'll update the comment to say it relies on the field being volatile. The test should load a fresh copy of the DAL assembly so its views are not loaded yet. It should spin until the field becomes non-null while another thread loads. It should then assert that GetView returns a view for every entity set.